When an Act opportunity is updated from a Quaberia object, its existing links to contacts, groups and companies get wiped. Only the links that are newly resolved during the update survive, so any contact, group or company that was already attached disappears from the opportunity. The update should keep the existing associations and add the new ones, so that syncing never silently detaches records users have already linked.

Right now each of the three blocks calls UpdateAndRetrieveNewLinks with a getter for the current links (GetContacts, GetGroups, GetCompanies). It then passes the returned list straight to UpdateContacts, UpdateGroups or UpdateCompanies, which set the links to exactly that array. The comment assumes the returned ids are the complete set. If the helper only returns the ids it newly linked, which is probably what it does given its name and the getter it receives to check existing links, every existing link is dropped. I'll rewrite the comment to say the ids are only the new links. I won't change the helper's contract, because the notes path just below and possibly other callers rely on it. Instead I'll build the full set at each call site. That means reading the current links again and casting to Contact, Group or Company to take their IDs, concatenating the new ids, and passing the combined array.

The edge cases come from reading the links twice. If the helper ever returns an id that is already linked, the concatenation will contain a duplicate. I need to check how UpdateContacts treats duplicates, or add a Distinct. An opportunity with no existing links should behave as it does today. A test should start with an opportunity that already has a contact, group and company, apply an update that adds one more of each, and assert that both the old and new links are present and that none is duplicated.